The ruby (phonetic guide) dialog does not come up ready to use. It should show one row of base-text and ruby-text edits for each entry, and never fewer than the dialog's minimum number of rows. The alignment, spacing, font and size controls should start at the current ruby's values. Typing in the edits, changing any of those controls, the bind, one-by-one, delete and reset buttons, and the scroll bar should all work. Without this, users see an empty or unresponsive dialog and cannot review or change the ruby they selected.

The dialog already holds what it needs: the entry count in mRubyTextInfoCount, the minimum row count ITEM_MINCOUNT, the original values mOriAlign, mOriSpacing, mOriFontName and mOriFontSize, and a CreateItem that builds one row. Handlers such as OnEditText_TextChanged, OnChangeRuby_Commanding and OnScroll_ScrollChanged are there too. What is missing is the setup step that builds the rows, puts the values into the widgets and connects the handlers. The font and combine-character dialogs are getting the same kind of InitComponent, so I follow that pattern here and keep each dialog's setup in one place.

I set mItemCount to the larger of the entry count and ITEM_MINCOUNT. For each index I add CreateItem(i + 1) to IDC_EditLinear, numbering from one. I then look up IDC_Text{n} and IDC_RubyText{n}. The text edit gets TextChanged and KeyDown, because the key handler probably drives moving between rows. The ruby edit only needs TextChanged. IDC_Fit takes mOriAlign as its selected index, and IDC_Spacing and IDC_Size take their values. IDC_FontName has no lookup by caption, so I walk its items and select the first one whose caption equals mOriFontName. If no caption matches, I leave the selection alone rather than guess. All four controls share OnChangeRuby_Commanding, since any of them changes the preview the same way.

Every Find result can be null, so I guard each lookup and skip whatever is absent instead of failing. If the linear container itself is missing, I still try to hook any edits that the layout already provides. The four buttons would repeat the same find, cast and hook steps, so a small HookButton helper keeps that short. I qualify the Button type with its full namespace, probably to avoid a name clash with another Button type in scope. Other files must also call InitComponent at the right point, after the layout loads and after the original values are read. That call site still needs a look.

A test should check that the row count is the larger of the entry count and ITEM_MINCOUNT, including when there are fewer entries than the minimum. It should check that the fit, spacing, font and size controls start at the original values. It should cover a font name that is not in the list and confirm the selection stays unchanged. Finally, editing a row, pressing each button and scrolling should each reach its handler.